The patient balance priority buckets in the AR analysis report give each bucket's share of total positive balance as a fraction (for example 0.25), but consumers expect a 0–100 percentage. The shares should be reported as percentages so that displays and comparisons read correctly.

Right now the local helper Pct divides a bucket's balance by totalAllBalance and returns that fraction. It returns 0 when totalAllBalance is not positive. The high, mid and low buckets are split by thresholds.LowMidBound and thresholds.MidHighBound, and their shares come out in the 0–1 range. The comment on the helper even says they are fractions, not percentages, so this is a deliberate choice that no longer matches what callers want. The smallest fix is to scale by 100m inside Pct and keep the zero-balance guard. That way every bucket built from it changes together and the guard stays the same.

Anything downstream that multiplies by 100 or formats the value as a percent would double-scale. Those consumers, along with any DTO docs and existing tests, probably need a look. I'll update the comment. A test should cover two cases. Known balances should give percentages that sum to about 100, and with no positive balances every share should be 0.